The menu and match scenes are tied to the frame rate. Run faster than the usual 50 frames per second, the scrolling foreground and the blanket waves speed up or change shape. They should move at the same speed per second, and tests should pin this down at a higher rate.

The test helper Play.Load always runs scenes at the engine's default rate of 50 frames per second, so nothing catches frame-dependent motion. The foreground scroll and the blanket wave queue probably advance by fixed steps each frame rather than by elapsed time, so doubling the rate would double their speed. I will let Load take a frames-per-second value, default 50, and set Engine.sFramesPerSecond before loading. Because Engine.sFramesPerSecond is static, setting it on every load keeps a 100 fps test from leaking into the tests that follow.

In the menu tests, I reload scene 0 at 100 fps. I read ForegroundFirst's x after one frame, so start-up placement does not count, then run 100 frames, which is one second. It should have moved exactly 1 unit left. For the blanket, after 20 frames the last three height values of player A should all differ, which suggests the wave still spreads smoothly at the higher rate. A blanket test does the same after pressing space at 100 fps and checks that the wave height is in a sensible range.